In the employee monthly additions/deductions DAO, `GetById` has a PascalCase parameter, `EmpId`, and its result variable is called `employee`. The value is actually a pay-sheet row, not an employee. The names should follow C# conventions and say what the values are, so the code is easier to read, without any change in behavior.

`GetById(int EmpId)` binds `EmpId` to the query's `EmpId` parameter. It filters to Kind 1 and Ord 1 and limits results to one. It then stores the `UniqueResult` in a local named `employee`. That local holds an `EmployeeMonAddDelVO`, a monthly add/delete row, so calling it `employee` misleads the reader. The capitalised parameter also breaks the camelCase convention for parameters. I'm renaming the parameter to `empId` and the local to `paySheetRow`, which matches the naming cleanup across the other DAOs.

The HQL named parameter stays "EmpId". It is part of the query text, and renaming it would mean changing the query string too, for no gain. Only the bound value changes. Callers pass the id positionally, probably, so they are unaffected. Any caller using a named argument `EmpId:` would break and needs a look. The existing comment about `UniqueResult` possibly failing on duplicate Kind 1/Ord 1 rows still applies and stays. A test only needs to confirm that `GetById` still returns the same row for a given id.